After a batch run finishes, the counts of list entries by conversion state still show the figures from before the run, because the entries' states change while the list itself does not. They should be correct as soon as the batch ends.

The batch loop changes each ConvertedDocument's conversion state, tallies filesProcessed and filesFailed, stops the stopwatch and calls BatchProcessed. Any per-state counting probably lives in ConvertedDocumentListOnCollectionChanged, which runs only when the collection raises CollectionChanged. Changing an item's state raises no such event, so the counts stay stale. I could watch each entry for property changes, but that means hooking and unhooking handlers as items come and go. Calling the existing handler directly with a Reset NotifyCollectionChangedEventArgs after BatchProcessed is far smaller. Reset carries no item lists, so I still need to check that the handler recounts the whole list without reading NewItems or OldItems. It also needs a look whether a cancelled or failed run still reaches this point.

While here I want to fix the PrepareProcess comment, because it states the logic backwards. The method returns ConvertedDocumentList != null && !PrepareMultipleFiles(), and true stops the click. So single-file mode, where the list is null, always goes ahead. A batch goes ahead only when PrepareMultipleFiles returns true, which the default does. A test should run a batch that changes entry states and check that the counts match the new states right after the run.